The loadout shop test buys a Fireball with lastUnlockedLevelNo set to 6, but it never checks what happens when a player clicks a power-up that may still be locked. I want coverage proving such a click grants nothing and costs no gold, so regressions can't slip through.

Right now the test sets User.lastUnlockedLevelNo to 6 and clicks the first ShopItem(Clone). That gives one Fireball and leaves 475 gold. Then it opens the info panel and buys again, ending with two Fireballs and 455 gold. Every click here succeeds. Nothing checks that an item the player can't buy yet is refused. The third shop entry maps to Plus10Seconds, and at this level it probably isn't unlocked. That unlock rule should be confirmed in the shop code, and the test will show it anyway.

I'll put the check in the same flow, right after the first Fireball purchase. There the gold total is already known to be 475, so I can assert the pair (0, 475): no Plus10Seconds power-up and no change in gold. Placing it there also shows that the failed click leaves the later Fireball purchase through the info panel unaffected, since that step still expects (2, 455). No production code needs to change; this only tests behaviour that should already exist.